Calibration masks named in a `ConvertConfig` need a dependable, tested contract. Setting `GainMaskFileName` or `OffsetMaskFileName` should give exactly the same output as attaching the same mask file to the image. A path that does not exist should fail with an `SdkException` rather than being silently ignored. Converting a raw image that has a mask attached should also give the same pixels whether it goes through `Convert` or through `Decode` followed by `ConvertFromBuffer`. Without this, flat-field corrected output can quietly depend on which API path a caller picks.

The existing tests cover attached masks only loosely, for example checking that certain pixels survive. Nothing checks that a mask named by file in the config has any effect, that it matches an image-level `SetGainMask(new Masking(path))`, or that the buffer route and the direct route agree. I suspect at least one of these paths drops or double-applies the mask or the black-level subtraction. I still need to look at how the convert pipeline resolves config mask names against attached masks before touching library code.

To exercise this I need a raw image that produces a non-trivial gain mask. A radial falloff, `20000 - 20 * ((x - 20)^2 + (y - 14)^2)`, gives a vignette that `GainMaskGenerator.ComputeGainMask` can write to a temp file. The first test converts to Rgb48 without a mask and with `GainMaskFileName` set, and asserts the outputs differ, so the mask really applies. It then clears the name, attaches the same file via `SetGainMask`, and asserts identical bytes. Finally it points `OffsetMaskFileName` at a missing path and expects `SdkException` from `Convert`. The second test attaches the mask, decodes with `DecodeConfig.Defaults()`, and runs `ConvertFromBuffer` with a `ref` focal value. The bytes must equal those from plain `Convert`. This pins down that the decoded buffer is already masked and black-subtracted, so it is converted from the same state as the direct path.

Both tests create their temp file with `Path.GetTempFileName` and delete it after the `using` block. A failing assertion will leave the file behind, which I accept for now. I also need to add `System.IO` to the usings.